Numbered copy (method B) loses its file-name dictionary: it disappears when a delete option runs after copying. Dotted names are also cut short in both the file and folder dictionaries, so "trip.2010" becomes "trip" and "ver.2" becomes "ver". Both dictionaries must keep every name whole.

The method B dictionary is written by ファイル辞書.作成() right after the copy loop and before the ComboBox削除指定 step. That step probably treats the dictionary as a destination file the source lacks and deletes it. I'll write the dictionary after the delete Select Case instead. Not writing it into the destination would change where users expect it, and excluding it inside every delete branch is more work. The folder dictionary is already built after the delete step, so it is unaffected.

The second fault is in the dictionary writer. It runs GetFileNameWithoutExtension on each stored name. But add already receives file names without their extension, and folder names as they are. Stripping again removes the last dotted part, so "trip.2010" and "ver.2" are cut. Using CStr(oldNames(i)) directly fixes both dictionaries, and split mode then gives "trip" and "2010" as two columns. A test should run a numbered copy with separator "." and a delete option. It should check that the dictionary exists and that its rows rebuild each copied file's original name.